The interop enums EnumBtnCond and EnumTextPos spell their members as redundant casts such as (long) 0L, even though the enum already declares long as its underlying type. This is noise from a wider cleanup of dead code and needless casts across the ECR sources. The values must stay exactly the same.

Both enums already declare long as their underlying type. Writing each member as (long) 0L therefore casts a long literal to long, which does nothing. A plain integer literal converts implicitly to the enum's long underlying type, so writing 0, 3, 1 and 2 for EnumBtnCond and 0, 1, 2 for EnumTextPos gives identical values. I keep the existing order, including eBtnCondDisabled sitting before eBtnCondForcus with value 3. I also keep the odd "Forcus" spelling, because renaming it would touch every caller.

This is part of the same sweep as the other files: unused locals, unused exception variables, dropping the (IntPtr) cast on CurrentFont, and replacing double-based division with plain int division. Nothing else needs to change here. The useful check is that each member's numeric value and the underlying type stay the same, probably verified through the constants being passed across interop, since any shift would break callers.